In GoalMove, the offset from the AI's current tile to the next path node is held in a variable called `length`. It is a direction offset, not a length, so the name misleads anyone reading the movement code. The name should match what the value is. Behaviour stays the same.

In GoalMove's update, the code subtracts `m_playerAi.m_position` from `m_path.position` and stores the result in a Point2D named `length`. It passes that value to `MDirection.GetDirection`. If the result is `MDirection.Direction.None`, it logs the values and sets `m_state` to `GoalState.Fail`. The comment above says the next node must be an orthogonal neighbour. So the value is a one-tile step vector, not a scalar length. The name makes a reader expect a distance, which slows down debugging of the None-direction failure. I am renaming it to `step` in its declaration, in the `GetDirection` call and in the interpolated debug message.

I am not inlining the subtraction into the call, as other files are doing for their temporaries. The value is used twice, in the call and in the log. A named local keeps the log readable. Nothing outside this scope uses the local, so nothing else in the file has to change. The log text changes only in the variable it interpolates, and the printed output stays the same. The failure path and the set state are unchanged, so existing movement tests need no new assertions.